The account setup controller resolves almost every platform service through the untyped ServiceFactory.getService() and then casts the result, sometimes with a hard cast and more often with "as". A mismatch therefore surfaces only at runtime, usually as a NullReferenceException far from the lookup, or as an unhelpful InvalidCastException. The class already resolves one service through the typed generic lookup. We want every service resolution in this controller, and in the related setup and maintenance controllers, to go through typed lookups. Behaviour for users must stay the same.

Today BaseInfoController gets its services by calling ServiceFactory.getService() with no type and casting what comes back. The accountService field starts out with a hard cast to IAccount. GetMustCloud, GetNetJionState, IsDechRds, the tax-rate method, the cache lookups for the reserved Dech accounts, and the long post-update sequence all use "(ServiceFactory.getService() as X).Method()". That sequence covers IMultiCompanyClass, IMBVoucherDesignService, IEnumService, IOperationLogService, IAccountOptionService, ISMRetailService and ISMRetailAccountService. If the factory returns something that is not an X, the "as" gives null. The failure then appears as a NullReferenceException at the call site, and the interface that was actually wanted never shows up in the message.

The file already uses the better form: the AccountInfo operators call is ServiceFactory.getService<Ufida.T.EAP.CommonInterface.SystemManagement.AccountInfo>(). So the generic overload exists and resolves by type. The plan is to make every lookup in the class use getService<T>() with the interface it currently casts to. I could keep the untyped call and add null checks after each "as", but that adds noise to dozens of call sites and still leaves the type implicit. I could also wrap the lookups in a local helper, but the factory already is that helper. Swapping in the generic call is the smallest change and it keeps the surrounding logic as it is.

I need to watch a few edge cases. Some sites depend on the lookup possibly being null. The lazy re-initialisation checks for a null accountService, and the cache and mutex paths check cacheSvr and lockService for null. I keep all those checks untouched, so if getService<T>() can return null the code behaves as before. Whether the generic version returns null or throws when nothing is registered is something I still need to confirm in the factory. The hard casts to IAccount and IBack change from throwing InvalidCastException to whatever the generic call does, which is probably fine but worth checking. Nothing else in the method bodies changes: the "MustCloud" option, the GrowUp edition check, the tax logic and the retail branch keep the same flow.

The same pattern runs through the sibling controllers in this namespace: the login and registration controller and the backup and restore code. I am updating those together so the codebase does not end up mixing both styles. One odd case is OrgMaintenanceAccountController. Its fields for Account, aInfo and back were written as "(IAccount)(object)ServiceFactory.getService()". There I only replace the inner call with getService<object>() and keep the outer casts. It is unclear what that lookup resolves by when the type argument is object, so I keep the outer casts on those fields rather than guess, and I flag them for a closer look later.

The AccountInfo operator call already uses the generic form and stays as it is. The dynamic GetCloudInfo result from IDogWrapper is not touched beyond how the service is obtained.

For tests, the main thing to pin down is that each method still reaches the same interface. With a fake ServiceFactory registration, GetMustCloud should return "1" whenever the edition is not GrowUp and the stored option otherwise. The base info update should call UpdateAccountName, UpdateMBVoucherTs("AA1003"), updateTaxRateEnum, AddLog and ClearAccountInfoCache in order. UpdateCCAccount should run only when IsOpenCCApp is true. The lazy accountService path should still fill in the field when it starts out null.